The batch declaration query loop records wrong results in three cases. If one ID's Accept call succeeds, every later ID in the same loop is treated as answered, even when its own call throws. The receipt record is written again even when the code has decided nothing should be added or updated, which can duplicate rows. A feedback that comes back as a failure is also logged afterwards as "not received", although a response did arrive. Each ID should reflect its own outcome, receipt rows should be written only when needed, and a failed feedback should not be reported as missing.

Today `gotNull` is set to true only after `AcceptService.Accept` returns, and nothing sets it back to false inside the loop. The existing comment says so: once true, it stays true for every later ID. So when the first ID gets a response and a later one throws, the later ID still looks answered. I'll reset `gotNull` to false just before each ID's `try` block, so it covers only the current call, and update the comment. I won't reset it in the catch block, because a reset before the call also covers any path that skips the call.

For the receipt table, three places delete the old row when `addOrUpdate` equals "UPDATE" and then call `sbcl.Add(model, tx)` every time. `addOrUpdate` is probably set to "ADD", "UPDATE" or an empty string earlier, with empty meaning no write is needed. Calling `Add` anyway then inserts a row that should not exist, possibly a second one next to an untouched existing row. I'll guard each `Add` with `addOrUpdate.Length > 0`. `Equals` is already called on the same variable just before, so the code already assumes it is non-null. I still need to check how `addOrUpdate` is assigned, to confirm that empty really means "leave it alone" and that no other value can reach these branches. The rest of each block, the `sbxx` status update and the commit, stays the same, so the declaration status still changes when no receipt row is written.

In the feedback handling, the success branch sets `isSendSuccess = true` before committing. The failure branch, which sets `SBJSZT` to `SBSB` and clears `SBLSH`, does not. Once the loop ends, `isSendSuccess` is still false, so the "not received" record is written even though a failure response did arrive. I'll set `isSendSuccess = true` in the failure branch next to the status update and rewrite the comment above the success branch to match. The flag is meant to track whether a response arrived, not whether it was positive, so this is the smaller fix than changing the post-loop check itself.

Tests should cover three things. First, a two-ID run where the first Accept succeeds and the second throws: the second ID must follow the not-answered path. Second, runs with an empty `addOrUpdate` in each of the three receipt sites: no `Add` is called, while "ADD" still inserts and "UPDATE" still deletes and then inserts. Third, a failed feedback: it must update the declaration to the failure status and must not produce the "not received" record.